When a rival tournament user has a Health bonus, that bonus should make the rival's warrior tougher in battle. It currently also raises the rival's passive block, because passive block picks up Health bonuses instead of Defence ones. Passive block should depend only on Defence bonuses, and the tournament battle test should prove that a Health bonus raises max health and leaves passive block alone.

In the main menu code that builds a rival's battle stats, bonusPassiveBlock is read from GetBonusAmount with StatType.Health. That happens both for the user's own User-targeted bonus and in the loop that adds other players' Enemy-targeted bonuses. So any Health bonus counts twice, once toward health and once toward passive block. It looks like a copy-paste slip from the bonusHealth line above it. The fix is to read StatType.Defence in both places. I could add a separate passive-block stat type, but Defence already exists and is the natural match, so I'll use it. Both lines have to change together, or Enemy-targeted Health bonuses would still leak into passive block.

The existing test gives the rival a single User Strength bonus and, of the warriors' stats, checks only that the strength difference matches the bonus amount. A Health bonus on the rival would expose the bug. I'll give the rival a User Health bonus as well, then check two things: warrior 1's MaxHealth is greater than warrior 0's, and their MaxPassiveBlock values are equal. I'm asserting "greater" rather than an exact amount for health because I'm not certain how the Health amount scales into MaxHealth. That probably needs a look before I tighten the check.